Callers that ask for the configuration while it is still being loaded from the config file can get back an empty or half-filled object instead of the real settings. Only a fully loaded, prepared configuration should ever be visible to other callers.

Right now the loader assigns a new Configuration to the cached _configuration field before it starts parsing the file. The fast path checks that field under _ioLock and returns it if it is not null. So any caller arriving mid-parse sees a non-null but mostly empty object and returns it. A parse that throws also leaves a partial object sitting in the cache. The fix is to build the object in a local and publish it to the field only after Prepare has run on the success path. The local deliberately keeps the name _configuration and shadows the field. That way the many lines of parsing code between the start and the success return stay unchanged. The field then has to be addressed as this._configuration, both in the cached-return check and at the single point where it is published.

The catch block still uses the same name. It now refers to the local, so whatever it prepares, saves and returns is the partial local object. I need to check that it does not also write the field. If it does not, a failed load no longer caches anything, and the next call re-reads the file. I should also check whether the publishing assignment needs to happen under _ioLock like the read.

Tests should pin two things. A call made during a slow load must never get a partly filled object. After a failing load, a later call must load from the file again.